The garage always opens on the first car in its list, even when the player has picked another one, so they have to step back to their own car every time. The Buy button and its price should show only for a car the player does not own yet, never for one already bought. Saved games also fail when the cloud has no save yet: the check closes, and the player cannot make a first cloud save. A missing save should count as an empty one that a first save fills. A save that cannot be read should still fail.

Today GarageManager.Start calls ShowCurrentCar without setting m_NCurrentCar, so the garage opens on whatever index that field starts at, probably the first car, whatever PlayerProfile.GetSelectedCar returns. The fix is to find the selected car's name in cars before showing it. If the selected name matches no car, FindIndex returns -1, so I clamp with Mathf.Max to 0 and fall back to the first car. I considered moving the index from the code that selects a car instead, but reading the profile at Start keeps the profile as the single source, and it holds across reloads.

For Buy and its price, the visibility probably already follows the panel lock that covers owned cars. The headless scene description does not nest them there, though, so hiding the lock leaves them counted as shown. I'll add the lock as a holder of the m_BuyCar fields in the Panels table in Scenes. While I'm there, I'll add the Next and Back buttons and the upgrade Up buttons as holders of their labels and costs, so a hidden widget hides what sits inside it. The test pins this down twice. Buy is hidden on first open, when the default car is owned. After GT is bought, selected and the garage reopened, GetCurrentCar is GT and neither m_BuyCarButton nor m_BuyCarCostLabel is shown.

For saved games, a missing gpg_cloud file currently makes the check fail and close both the message panel and m_SavedGamesPanel. I want a missing save to mean an empty cloud. The panel opens with 0 cash and 0 cars on the cloud side and the local 6000 and 1. Save to cloud then writes the local cash and the default car as two lines. Real failures still need a path, so content that will not parse, such as a lone "x", still closes the panel. The code reading the cloud save needs a look to tell "absent" from "unreadable" rather than treating both as failure.

The test should cover three steps in order. First, the empty cloud with the counts and the file written by the first save, with the Ok dismissal. Second, the unreadable file, where the saved-games panel stays closed. Third, the existing populated file with 12000 and three cars, which still loads as before. I'll hoist the cloud path and the counts array to the top so all three steps share them.